Several window test classes (MainFormTests, PanelWindowTests, MultiUserTests, SettingsTests) each carry their own copy of the same plumbing. Each one looks up LanneVio.Program by reflection, builds the start's host, installs a test licence, runs the body on an STA thread, turns exceptions into test failures and, in places, closes modal message boxes. The copies are already drifting apart, and each new window test adds another one. I want this plumbing to live in one place, shared by the test project, so the window tests keep only what they check. Behaviour must stay the same.

Today MultiUserTests holds a static _program field that reflects over the MainForm assembly for LanneVio.Program. OnMultiUserWindow builds a thread by hand. It puts the body in try/catch, stores any exception in a local, sets the apartment to STA, starts the thread, joins it, and rethrows the stored exception as an XunitException. Inside the body it invokes Program.BuildHost through reflection, runs EnsureDatabaseInitialized, can seed an Administrator, sets the LicenseContextHolder, and then calls TryInitializeMultiUserAccess. The class also has a private DismissMessageBoxes, a WinForms timer that closes every modal open form every 50 ms. MainFormTests and PanelWindowTests contain nearly the same thread and host code, and SettingsTests does the reflection inline.

The need is to remove this duplication. I'll add an internal static WindowTestSupport class to the test project. It exposes the reflected Program type, a BuildHost(config, license) that invokes Program.BuildHost and assigns the licence to LicenseContextHolder, a RunOnStaThread(body) that keeps the same capture-and-rethrow behaviour, and DismissMessageBoxes moved over unchanged. I considered moving these helpers into a shared base class. I'm not doing that, because the test classes already differ in shape (MainFormTests is partial, and each class has its own collection attribute). A static helper keeps them independent. Some classes still need Program for other private methods such as EnsureDatabaseInitialized and TryInitializeMultiUserAccess, so I'll expose the type itself rather than wrap each method.

One ordering change in the multi-user path needs thought. The licence used to be assigned to the holder after database initialization and the optional admin seeding. Now it is assigned inside BuildHost, before EnsureDatabaseInitialized. The licence object is created earlier so it can be passed in. TryInitializeMultiUserAccess still receives the same license instance as an argument, and MainForm is still resolved after that point. I expect this to be harmless, but I'll confirm that nothing run by EnsureDatabaseInitialized reads the holder in a way that depends on it being empty.

The seeded Administrator's account name is currently the literal "VMnna" on a verbatim string. Its intent is unclear; it reads like a domain-qualified name that lost its separator. While moving this code I'll write it as VM\anna, so the seeded Administrator has a normal domain-style account name. The test only depends on an Administrator already existing, so the expectation that the signed-in user gets StandardUser should not change.

RunOnStaThread accepts an optional timeout. Given one, a thread that does not finish in time fails with "The thread did not end." In my understanding, callers that pass nothing, which includes OnMultiUserWindow, still wait on a plain Join exactly as before. So a hanging body behaves as it does today, and only tests that opt in get the bound. The exception is still wrapped through failure.ToString(), so assertion messages and stack traces in the output look the same. Besides MultiUserTests, the other window classes lose their _program fields and their thread code. SettingsTests keeps its own inline timer for now. I'll also tidy any using directives these files no longer need.

No new test is required. The proof is that the existing window tests pass unchanged: the main window tabs and menus, the panel tests under each licence type, the settings test, and both theories in MultiUserTests. The save-resume check uses the shared DismissMessageBoxes, so it also confirms the moved timer still closes the conflict message box. Without that, the modal loop would block and the test would hang.